The social connect form has fallen out of step with the shared types it relies on. The screen-mode, player-type and social-provider-state enums now use new names, and other forms already use them. This form still refers to the old names, so it no longer builds against them. The form should keep behaving exactly as before: the same landscape layout on the 800-wide screen, the same check for whether the current player is really logged in, and the same choice of when to ask for the social provider list.

Right now the form's constructor checks `FormManager.ScreenMode == ScreenMode.WVGA` before placing each control: the back button, pivot, retry and cancel buttons, description label, progress bar and tips, OK button, photo and title label. Each check chooses between a landscape rectangle and the other branch. The rectangles in the landscape branch fit an 800-wide screen. The cancel button sits at x 560 with width 180, and the description label spans 600 from x 100. So `WVGA` here means landscape. Elsewhere the login check compares `CurrentPlayer.Type` against `PlayerType.Guest`. Two places look at `SNSProvidersState` and compare it with `SNSProvidersStatus.Imperfect` and `SNSProvidersStatus.Initializing`.

Those shared enums have been renamed. The screen mode that means the landscape layout is now `ScreenMode.Landscape`. The leaderboard form is moving from `ScreenMode.Wide` to it, and the new my-score and logon-center forms use it too. The guest player type is now `PlayerType.Anonymous`. The provider-state enum is now `SocialProvidersStatus`, with `RequestFailed` and `NotRequest` as the states that matter here. The property on the session is still called `SNSProvidersState`. Only its enum type and values change.

I map each old value to its new name and change nothing else. `WVGA` becomes `Landscape` in every layout branch, and every rectangle stays as it is. The other branch stays untouched. `Guest` becomes `Anonymous`, so `_IsHaveLogin` is still set only for a non-anonymous player on a valid session. `Imperfect` becomes `RequestFailed` and `Initializing` becomes `NotRequest`. The comment above the first provider check speaks of the list being "stale or still loading". That reads a little differently from "request failed or not requested", and I should give its wording a look. The branching itself does not change.

I could keep the old names alive as aliases or obsolete members on the enums, so this form compiles without edits. I don't want that. The other forms are already moving to the new vocabulary, and two names for one screen mode would let the layouts drift apart. I could also compute a single `landscape` flag once, as the logon-center form does. That would touch far more lines than a rename needs, so I leave that restructuring for later.

Both provider-state checks have to change together. The first, around `GetSocialProviders()`, requests the list and clears `_WaitFirstRequest`. The second, after subscribing `CurrentSession_GetSocialProvidersCompleted`, only clears `_WaitFirstRequest` and requests nothing. If only one were updated, the two paths would treat the same state differently. The whole form must also use the new names throughout. Any later reference to the old layout mode or player type would fail to compile. It would be worth searching the rest of the project for leftover `WVGA`, `Wide`, `Guest` or `SNSProvidersStatus` uses, since other forms change alongside this one.

A test should pin down that in landscape mode each control gets the landscape rectangle, for example the cancel button at (560, 410, 180, 50). In the other mode each control should keep its other-branch rectangle. An anonymous current player must leave `_IsHaveLogin` false, and a non-anonymous one on a valid session must set it. For providers, a state of `RequestFailed` or `NotRequest` should trigger `GetSocialProviders()` on the first path and clear `_WaitFirstRequest`. Any other state should request nothing there. The second path should clear `_WaitFirstRequest` in those same two states and never issue a request.